A Pinju order can contain the same item twice in different variants, for example one T-shirt in red and one in green, with the same ItemId but different ItemSkuAttributes. Nothing currently checks that such an order keeps both variants as separate product lines, especially when the shop downloads the same order again in a later task. Matching order lines on the item alone would merge the variants or duplicate them, which gives wrong order contents. I want a regression test that pins this down: after two downloads, each variant appears as exactly one order product row.

The download tests already have what I need. PlatformTests.Store seeds a fake Pinju "orders" response for an account. NewDownload creates a Pinju order task and gives back its shop id. RunTask runs a task and returns the task entity, so I can check that downloadState is Completed. The earlier test in this area only checks for a single product row per order. So the case of two lines with the same ItemId and different sell properties, seen twice, is not covered. Matching order lines on ItemId alone would merge the two lines, or on the second run fail to match them and insert copies. Which of these the import code does still needs a look.

To simulate the second download I load the finished task with FindByKey, reset detailCreated to 0 and downloadState to WAIT_DOWNLOAD, and Insert it as a new task for the same shop. This is closer to a real repeat download than running the same task id twice. The account name gets a distinct "pinjuv" prefix and the order id is derived from nick. Derived ids are probably what keeps this test's data apart from other tests and earlier runs, but that is worth confirming. Both variants share ItemId 78, the title, quantity 1 and price 30. Only ItemSkuAttributes differ, so anything keyed on the item alone has to go wrong.

The assertion pins the exact set of productSellProperty values, sorted with StringComparer.Ordinal so the row order does not matter. Expecting exactly "颜色:红" and "颜色:绿" catches both a merge (one row) and duplication (more than two rows) in a single check. It also checks that the sell properties are stored as given. If the test fails, the order-product matching in the Pinju import is what needs changing.